Deleting a sale line from an operation's sales list goes wrong when the list also holds lines loaded with the existing operation. The wrong entry is dropped from the pending sales, or an index error is raised. Deleting any row should remove exactly that line and correctly adjust the destination unit total.

Right now BtnBorrar_Clicked finds the tapped row's index in listaVenta.ItemsSource and uses that same index on Lista. It reads the units from Lista[aux] and calls Lista.RemoveAt(aux). This only works if the two lists are parallel. Lista, though, only holds the sales added on this screen, while ItemsSource also contains lines that came with the operation when it was loaded. Once those are present, the indices no longer match. Deleting a loaded line then subtracts the wrong units from CantidadDestino and removes an unrelated pending sale, or it goes out of range.

I'll read the removed line from ItemsSource itself. Its Unidades drive the CantidadDestino adjustment. Then I'll drop any Lista entry whose Id equals that line's IdVentaDetalle, using RemoveAll. A line with no match, such as a loaded line, leaves Lista untouched. This probably assumes IdVentaDetalle is set when a sale is converted into a row, and that still needs a look. The purchase screen needs the same fix, keyed on IdDetalleCompra. A test should delete a loaded line and a newly added line, and check both Lista and CantidadDestino.